Nothing checks what the hall's hero battle button shows once its countdown to the battle's opening runs out. When the button is given a status of a couple of seconds and that time passes, it should read as open, the same as when it is given a status that opens the battle directly. A test should hold this.

The button takes its state from the DLG_NAME_RECEIVED_HERO_BATTLE_STATUS message. I read a small positive value as seconds left until opening. Whether the countdown path switches lb_tip to the localized HERO_BATTLE_BTN_IN text when it reaches zero, or gets stuck on a timer text, still needs a look in DHHeroBattleButton. Either way, the safe move is a UI test in this fixture that drives the real message, rather than calling the button's methods directly. That way it covers the same path the server takes.

The button sits under the activity fold, so the test first presses foldBtn when DHActivityFoldBtn's checkbox is not checked, matching how the other tests unfold it. Then it broadcasts a status of 2, waits 3 seconds so the countdown fully ends, and asserts that lb_tip.text equals HERO_BATTLE_BTN_IN. Afterwards it broadcasts -1800, the server's value, so later tests in the shared fixture see the button as they expect.